The daily time-window utility still leans on project-wide day-boundary settings and a verification helper that this build no longer links against. It should stand on its own: reject a start later than the end, and put cross-day ends on calendar midnight.

Right now the constructor guards start <= end through Verify.IsTrue. GetEndDt places a cross-day end at day.Date plus DayTimeSpec.EndOfDay's time of day plus EndTime, and GetDayStartTime returns DayTimeSpec.StartOfDay's time of day. So both day boundaries come from configurable settings rather than the calendar. The rest of the build is shedding those shared dependencies, so I want this class to compute its boundaries itself. I'll tie the cross-day end to the following midnight, use TimeSpan.Zero as the day start, and throw an ordinary ArgumentException for a reversed window. Keeping the settings would keep the dependency.

Equal start and end stay allowed. Cross-day windows still come only from the setters or the XML attributes. AddDays(1) handles month and year rollover, but it is plain DateTime arithmetic, so DST days are not special-cased. Whether any caller depended on the old EndOfDay offset still needs a look.

Tests should pin down four things. A reversed window throws ArgumentException. An equal start and end is accepted. A cross-day end on the last day of a month lands on the next month's first day at EndTime. A same-day end is unchanged.